Three related problems sit in this audio block model. First, IsValid reports a block as valid when any one of its parts (base settings, polarity, mic/line switch) is valid, so invalid configurations pass. Second, RemoveRoomObject ignores what Compressor, GraphicEqualizer, Limiter and ZalviroDelay return, so a removal they perform is not reported. Third, removing a filter by location ID shrinks the filter array. Later code then indexes filters by their XML slot and can fail. The block should be valid only when every part is valid, removals should be reported from any child, and the filter array should keep all its slots.

IsValid is currently a chain of ORs over base.IsValid(), IsValidPolarity(Polarity) and IsValidMicLineSwitch(MicLineSwitch). A block with a bad polarity still passes as long as the base is fine, and its doc comment describes that behaviour as intended. That is the wrong contract for a validity check. I am switching the chain to AND and rewriting the comment to match. The expressions short-circuit, so later checks are skipped once one fails. That only matters if the validators have side effects, and they look like pure checks.

In RemoveRoomObject, the filter loop sets ret and breaks on the first hit. The four single children are then called with their results thrown away, and only PostGainMeter is folded in with ret = ret || .... So a removal that happens inside Compressor, for example, goes unreported unless PostGainMeter also reports one. I am applying the same ret = ret || pattern to each child so the method reports any removal. This keeps the style that PostGainMeter already uses. It also means a later child is not asked once an earlier one has reported a removal, which matches how the filter loop breaks. I am rewording the comment to say this plainly.

RemoveObjectAndChildren sets a matched Filter[i] to null and afterwards compacts the array with a Where(x => x != null).ToArray(). The existing comment lists the loops that dereference every slot without a null check: SetLocationNodes, GetStackObject, GetObjectFromChild, SetValues, Equals and ClearExtraNodes. Compaction avoids those null dereferences but shortens the array. The XML reader then indexes Filter[index] using the XmlArrayIndex attribute, so a shortened array makes a valid index go out of range. Compaction also shifts every later filter into the wrong slot.

The single children below this point already follow a better pattern: a matched child is replaced with a fresh default instance. I am doing the same for filters. After the loop, any null slot in _Filter gets a new CFilter with ObjectIndex set to the slot number, and OnPropertyChanged("Filter") is raised. The old code assigned through the Filter property, which probably raised that notification itself. Writing straight into the backing field bypasses the setter, so I have to raise the notification explicitly. The comment above the null assignment needs to say that the slot is refilled later. The FromXml comment should drop the claim that an emptied slot can throw, because that can no longer happen. An out-of-range index of 4 or more still throws, and I am leaving that as it is.

Tests should cover four things. IsValid must return false when any single part is invalid. RemoveRoomObject must return true when only Compressor, GraphicEqualizer, Limiter or ZalviroDelay actually removes something. After removing a middle filter, the array length must be unchanged, and the replaced slot must hold a default filter with the right ObjectIndex. The neighbouring filters must stay where they were, and a FromXml round trip that references the replaced index must succeed.